The export tests read pixels from the exported RGB frame by hand, test after test. Each one recomputes the byte offset, and the same channel-by-channel tolerance check and the same red-pixel scan are copied into many places. One test in another test class computes the offset yet another way. The repetition makes the assertions hard to read, and a slip in one copy would go unnoticed. I want one shared way to fetch a pixel, check it against an expected colour within a tolerance, and find the red pixels. The tests should check exactly what they check today.

Right now FilterGraphExportTests repeats the same pixel arithmetic everywhere. Several tests declare a local function Px(x, y) that slices rgb[((y * W + x) * 3)..((y * W + x) * 3 + 3)]. They then zip it with a byte array and call Assert.InRange on each channel, with a tolerance of 5, 20, 12 or 15 depending on the test. The crossfade test doesn't even use a local function: it writes the slice inline at (160, 90). Three geometry tests each build the same list of red pixel indices over W * H, using the predicate red above 200 and blue below 60. BackgroundRemovalJobTests reaches into the exported frame with rgb.AsSpan((90 * 320 + 85) * 3, 3), hardcoding 320 as the width.

I'll lift these into three static helpers on the test class. The first, Px(rgb, x, y), returns the three bytes and is internal so that BackgroundRemovalJobTests can call it. That test already creates a FilterGraphExportTests instance and calls its Clip and Export. The second, AssertPixel(rgb, x, y, tolerance, expected...), checks every channel within ±tolerance. The third, Reds(rgb), returns the index list. AssertPixel and Reds stay private because nothing outside this class needs them.

One alternative is to keep the local functions and only deduplicate the red scan. But the local Px closes over rgb, and that forces a copy in every test, which is the whole problem. Passing rgb explicitly lets a single static serve them all. For the expected colour I'll take params int[] rather than byte[]. That way the call site reads as plain numbers, and Second - tolerance can't wrap. The current code zips with byte values, and the subtraction is done in int, so behaviour matches. The comparison needs care: p.First is a byte and p.Second an int, so Assert.InRange must resolve to int. I'll check that it compiles to the int overload, because with mixed types the generic inference needs one common type. Assert.All over the zipped pairs still stops at the shorter sequence, which is three channels.

The grading test doesn't fit AssertPixel for its first two checks. Those are relational: green more than twice red and blue, and blue above 200. There I'll call Px once into a local, middle, and keep the existing messages. Only the last pixel, at (280, 90) with tolerance 20, becomes an AssertPixel. In the colour adjust test, the centre pixel is range-checked per channel against 50..85 with no target colour, so it stays an Assert.All over Px(rgb, 160, 90).

The BackgroundRemovalJobTests change swaps its hardcoded 320 for the class's W through Px. This is the same value only if W is 320. The comment there and the color=blue:s=320x180 source suggest it is, but I should confirm W before relying on it.

No new test is needed. This is a pure refactor, and every affected test should pass with the same coordinates, tolerances and expected colours it has today. I'll run the export tests and the background removal test to confirm nothing changed. I'll also make sure Reds gives the same ranges in the three geometry tests.